Converting a pitch into a note ignores the beat it should start on. The resulting note keeps its duration but lands at the wrong position, so any sequence built from pitches plays at the wrong time. The note should start at the requested beat.

Right now the conversion in NotePitch's ToNote accepts a beat and a duration. The object initializer fills in octave, letter, accidental and BeatDuration, but nothing uses the beat argument. The note therefore probably keeps whatever default position it gets, while its duration is correct. Rather than adding a new property, I assign the beat to MarkId. That seems to be the field that holds a note's position, and BeatNumber probably reads from it. I still need to check that BeatNumber really reflects MarkId, and confirm that nothing else depends on ToNote producing notes at the default position.

The test should build a pitch from a semitone number, here 61 under a D key signature. It should check three things: the letter still resolves to NoteLetter.C, BeatNumber equals the beat passed in (2000), and BeatDuration equals the duration (1000). Using distinct, non-zero values for beat and duration means a mix-up between the two, or a fall back to a default, makes the test fail.